When the command that sends keys for a number of frames gets a word that is not a known key name, it should reject the whole command and run no frames. Right now that rejection depends on a placeholder key value, so it is probably not reliable.

The current code maps every word after the first two through `Enum.TryParse` and `Enum.IsDefined`. Any word that fails becomes `(KeyCode)(-1)`, and a second pass then looks for undefined values. That check only works if -1 is not a defined `KeyCode`. If the enum ever defines -1, a bad word turns into a real key and the command goes ahead. I could pick another sentinel or use a nullable, but any in-band marker has the same weakness. It is simpler to loop over the words and return false at the first word that fails to parse or is not defined. That avoids the marker entirely and stops early.

Parsing stays case-insensitive. Numeric words are still accepted only when they match a defined value. With no key words, the list is empty and frames still run with an empty array. I build the list once and pass `keys.ToArray()` to `Engine.Frame`, which makes a new array each frame. I should check whether `Frame` keeps or changes its argument.

Tests should cover these cases:
- An unknown word, alone or mixed with valid keys, returns false and calls no frames.
- Mixed-case names work.
- A defined numeric value works.